In the search results code, the local variable named `oldid` actually holds a URL format string, and `diff` holds the finished link to the revision's diff page. The names are misleading, which makes the result-building code harder to read and maintain. They should describe what each value holds.

Right now the match-handling block builds a format string from the selected wiki site plus "/w/index.php?diff=prev&oldid={0}" and stores it in a variable called `oldid`. It then fills in `found.RevisionId` and stores the result in `diff`, which goes into the `DataGridValue` constructor. Someone reading `oldid` would expect a revision id, not a URL template. Someone reading `diff` might expect diff content, not a link. I'm renaming them to `diffUrlFormat` and `diffUrl` so each name says what the value is.

This is a pure rename. The string content and the two-step `String.Format` stay the same. I'm not merging the steps into one format call, because the site name and the revision id both use the `{0}` placeholder, and that means merging the two formatting passes would require renumbering one of them. Both variables are local to this block, so no other code is affected. Behavior doesn't change, so no new test is needed. Any existing check that the grid gets the expected diff link should still pass.